A few local variables in the damage scheduler carry names that say the wrong thing. In ApplyDamages, the loop index over pending damage outputs is called towerStart, although it indexes outputs and not towers. In the output-planning code, a spawn index is called spawnReg. In the earliest-output search, the value returned by GetNextAttackId is called towerId, which reads as a tower index but is an attack index. These names make the scheduling logic harder to follow and invite mistakes. Rename them so each name matches what it holds, with no change in behaviour.

ApplyDamages walks this.dmgOutputs from the front while Stage.dtime is past each output's Time. For each output it finds the lane, looks up the target spawn, applies the damage, updates slot stats, delivers the resource delta, and removes the output with RemoveAt(index--). The index is named towerStart, but it only ever indexes dmgOutputs. The tower id is read separately from output.TowerId into laneId. Someone reading towerStart next to laneId could easily assume it is a tower index, so I rename it to outputId. While doing that I keep the post-decrement inside RemoveAt exactly as it is. The loop's increment then brings the index back to the same position, and the next output, now shifted down one slot, gets checked. The continue path for an output with no spawned enemy must still leave that output queued, and renaming does not touch that.

In the planning code, spawnReg holds spawnWalker.EnemyId and indexes this.spawns, so spawnId is the honest name. It also matches the name ApplyDamages already uses for an index into spawns. In the earliest-output search, GetNextAttackId returns an attack ordinal that is passed into GetAttackTime. Calling it towerId is actively misleading, because the same block compares i against last.TowerId and builds a DamageOutput whose TowerId is i. Renaming it to attackId removes that clash.

I considered doing more, for example replacing the index loop with a while loop or collecting due outputs before removing them. That would change iteration details around the continue path and the in-place removal, so I am keeping this a pure rename. I need to check that the new names do not shadow anything already in scope in each method. I also need to check that spawnId in the planning block does not collide with another local in that scope, which probably still needs a look at the surrounding method body.

Other files are getting the same kind of cleanup: bId becomes towerId in TowerTypes.GetId, and maxang/minang become nextAng/endAng in SGStripGen. Each should stay a pure rename. No test should need changing. The existing scheduling tests, or a quick play session, should show the same output order, damage totals, death times and delivered resources as before. In particular, tie handling through i <= last.TowerId should give the same order, and outputs that come due before any enemy has spawned should stay queued until a target exists.